Formulas whose cached result is text do not survive a round trip through a password-protected .xls file. The same workbook written and read back without a password works, and so does .xlsx. With a password, reading a cell such as an IF that returns "big" or "small" breaks: the record that carries the text is not found or not decoded. Protected legacy files should round-trip formulas just like plain ones. Also wanted: a formula read from a file that calls a function the calculator does not know should fail with a clear function-id error.

When a FORMULA record's cached value marks a string result, `FORMULA.ValidValue` reads forward from the stream, building `GenericBiff` records until it meets id 0x0207, the STRING record, and takes the text from it. For an encrypted workbook those records are never run through the decrypter, so the body of the STRING record stays encrypted. On the writing side, the STRING id and length go through `writer.Write`, which probably encrypts them when a password is set. Record headers in an encrypted BIFF8 stream stay plain, so an encrypted id would probably stop the reader from matching 0x0207 at all.

The fix has two sides. The reader that dispatches on record 0x0006 already knows whether the file is encrypted and holds a `decrypter`, so I pass `encrypt ? decrypter : null` into `FORMULA` and from there into `ValidValue`. There, every record read while searching, including the first one, goes through `Decrypter.Decrypt` when one is present. Decrypting inside the loop matters because skipped records still need to keep the decrypter in step with the stream. I don't want to rewind or re-read the stream. The writer switches the STRING id and length to `NotCryptedWrite` and leaves the string bytes on `Write`. `ValidValue` is public, so other callers will need checking for the new parameter.

In the test, the existing xls/xlsx loop gains a third case that sets `workbook.password` and hands it to `ReadXLS`. The IF in B2, with its text result, is the cell that exercises the new path, and it sits next to numeric formulas and a cross-sheet reference. I also want to check that a file formula calling VLOOKUP (id 102) through `FormulaParser.Calculate` throws `IdOfFunctionException`, not some generic failure.